The Oracle database gateway no longer lines up with the shared enums. An Oracle deadlock is reported as a lost connection, so the deadlock retry handler never treats it as a deadlock. Unrecognised errors return a different value from the other gateways. Several enum references probably no longer resolve. Oracle should report deadlocks as deadlocks, use the same "missing" result as the other platforms, and build cleanly.

In GetErrorType, the Oracle gateway maps its `_deadlockNumber` to DatabaseErrorType.ConnectionLost and sends everything else to UnknownError. The deadlock handler checks for DatabaseErrorType.Deadlock, now taken from SelroLia.DOCs.Data, so an Oracle deadlock is never recognised and is never retried. I map that number to Deadlock instead. For the fallthrough I use Missing, which the other gateways already return, so callers see one "unclassified" value on every platform. A test should raise an OracleException with the deadlock number and expect Deadlock, and should expect Missing for any other exception.

The other references in this class probably need the same alignment. These are OracleConsts.Hints.OrderedUsingIndexAsc for HintOrdered, the EqualIc and NotEqualIc operations for string comparisons, and ParameterTypeId.NMemoriedStringParameter for DefaultStringType. I switch them to ORDERED, the plain Equal and NotEqual operations, and NChar. NChar also matches the new long-string splitting, which uses GetMaxSize(NChar) as its literal limit. After the switch, string Equal and NotEqual map back to themselves. The comment above them, which speaks of case-insensitive operators, then no longer describes what the code does, so I need to revisit that comment and decide whether Oracle string comparison still has to ignore case. Tests should check that the hint string is built from ORDERED and that DefaultStringType is NChar. Callers of the helpers that became extension methods in the common extensions should still compile with either call style, but that is worth a build check.